The node editor's grid tiles sit at the wrong height wherever the terrain is more than one unit above the grid. There they stay at the grid's own height instead of resting on the ground. Each time the grid is rebuilt, the old tiles' materials also pile up in memory. Tiles should sit on the terrain at any reasonable height, and rebuilding should leave nothing behind.

To place each quad, the editor casts a ray from one unit above the quad's grid position straight down against the terrain's meshCollider, with a 50-unit limit. A ray that starts below the surface never hits it, so on terrain higher than one unit the quad keeps the grid height. I'll start the ray 50 units up and raise the distance to 100, which covers terrain from 50 above to 50 below the grid. Terrain above that is still missed, so I'll say so in the comment. The 0.2 lift against z-fighting stays as it is.

The second problem is in ResetQuads. Reading a Renderer's `material` creates a per-object copy, and destroying the GameObject does not destroy that copy. So before destroying each quad I'll destroy its renderer's material, after checking the quad is not null in case it was already removed. A test should build a grid over raised terrain and check that the tiles end up about 0.2 above it.